The DISCUS screens break or give wrong answers because the client-side dataset does not match what the database and the forms expect. Net and gross weights are held as text, so they cannot be added up or compared as numbers. The declaration-number link table does not pick up its column from the database under the name the data uses. The bill has no running count of the distinct items an import has put on it. The goods lines do not expose their full 10-digit HS code, which is needed to find the luxury lines. The dataset should carry all of these correctly.

The goods table with ART_NO, SUP_NO and 原产国 declares NET and GRO as string columns, and their typed accessors cast to string. Next to them QTY, Amount, Price and VOL are already decimal. Weights are numbers, and any form that totals or checks them has to parse the text first. That is fragile, and a blank or odd value fails at run time. I will make both columns decimal and have the NET and GRO properties return decimal. The existing IsNETNull, SetNETNull, IsGRONull and SetGRONull helpers stay as they are. Every caller that assigns a string to NET or GRO, or reads them as text, will stop compiling. I need to go through those callers rather than keep a string property for convenience.

In the In_Out_Detail_CSMID table, the data column is named CSM_NO, while the data it is filled from calls the field CSMID. Matching is by name, so a fill probably leaves CSM_NO empty and adds a stray CSMID column. I will rename the DataColumn to CSMID. I will keep the public names CSM_NO, CSM_NOColumn, IsCSM_NONull, SetCSM_NONull and the CSM_NO parameter of the add-row method, and point them at the renamed column. Existing code keeps compiling and now reads the right field. Renaming the properties too would change many call sites for no real benefit. I still need to search for any code that reaches the column through a string index with "CSM_NO", because those lookups would now throw.

The bill table, with Bill_Type, Status and the auto-increment Bill_ID, needs an int count of the distinct items the import has put on the bill. Form_DISCUS counts up from zero. If the column starts as DBNull, the first increment throws an invalid cast. So I will give it a DefaultValue of 0, and a new row always starts at zero. A bill loaded from the database without this field will also sit at 0. That is fine for a count the import builds up, but nothing should treat it as stored data.

The detail table keeps the HS code split across CODE_T and CODE_S, while the luxury-goods check works on the 10-digit code the catalog holds. An expression column that joins the two parts lets the form filter and select on one value without rebuilding the string in each place. I will wrap both parts in ISNULL with an empty string. A line that has only CODE_T then still gives a usable value, not null. An expression column is read-only, so nothing may assign to it. If some query starts returning an HSCode field, filling it into this column would clash, so the column has to stay computed only.

Other files also need work. The shortages form needs its own SQL against v_Shortages. The grid-backing table elsewhere gains display columns, among them a CSMID string, which fits the renamed link column. The DISCUS and certificate forms should be checked wherever they touch NET, GRO, the bill count or the detail HS code.

Tests should cover the following. NET and GRO come back as decimal and sum correctly. A CSMID read from the database shows up through the CSM_NO property. A new bill row reads 0 in the item count. The HS code column gives CODE_T followed by CODE_S, and CODE_T alone when CODE_S is null.